Opening the FAQ/help window in this MA module creates a frmHelpShow form each time. The form is shown modally but never released afterward. Repeated use leaks window handles and resources. Each help form should be cleaned up once the user closes it.

Both help handlers create a frmHelpShow and call ShowDialog. When a form is shown modally, closing it only hides it. The handle and its controls stay alive until Dispose is called or a finalizer eventually runs. Every time the user opens help, another undisposed form piles up.

The first handler also builds an extra frmHelpShow("MA", getAllFAQInfo(), "1001026") that is never assigned or shown. That leaks too, and it is odd. Removing it would change behaviour if its constructor has side effects, so I leave it for a separate look. The fix here is to call Dispose on helpForm right after ShowDialog returns, in both handlers. A using block would also cover the case where an exception is thrown, but a direct Dispose call after the dialog keeps the edit minimal and matches the existing style.

A check should confirm that helpForm.IsDisposed is true after the dialog closes, and that reopening help still works.